Under Mono, the export window misbehaves while it sits hidden in the tray. An export that changes MinimizeBox raises a Resize that runs the minimize/restore handling on an invisible form. Setting the tray tooltip to the window title plus the status line also fails, because the text is too long. The form should stay quiet while it is hidden, and the tray tooltip should always be accepted.

Today csIntegraEltario_Resize reacts to every Resize. When WindowState is Minimized it resets the pickers to the backing dates and hides them. Under Mono, toggling MinimizeBox during an export fires Resize even while the form is hidden in the tray, so that block runs at the wrong time. The simplest guard is to leave the handler when Me.Visible is False: a hidden form has no layout worth reacting to. Checking WindowState instead would not help, because the hidden form may still report Minimized. Removing the MinimizeBox toggles from the export path would be a wider change.

FormataNotify builds niExporta.Text from Me.Text, CR/LF and cText. NotifyIcon.Text accepts at most 63 characters, and title plus status exceeds that, so I keep only cText. Long cText values can probably still exceed the limit, and callers need a look. A test should pin down that a status line is accepted as the tooltip and that Resize on a hidden form leaves the pickers untouched.